The daily-level and word-book code is cluttered with casts that change nothing, such as casting an integer count to int or casting a divisor to float when the numerator is already float. They make simple arithmetic harder to read and review. Remove them so the code reads plainly while every computed value stays exactly the same.

In the daily round logic, `StaticData.self.daily_levels.Count` is already an int, so wrapping it in `(int)` before dividing by 3 adds nothing. The division stays integer division and still truncates, so 10 entries still give 3 rounds, as the comment says. The `(int)` on `self.profile.inday_progess` is redundant only if that field is already an int. I'll check its declaration before dropping the cast. If it is a wider or floating type, removing the cast would break compilation or change behaviour, so the cast has to stay in that case.

In the word-book popup, `(float)found` already makes the division floating point, so casting `res.Count` as well is noise. The clamp to 0.1 still sees the same value. I'm deliberately leaving the cast on `found` in place, because without it the division becomes integer division and the bar stays at 0. A check that still matters is the ratio for something like 1 of 40, which should stay 0.025 before clamping.